The demo sequence code refers to a selection mode, a duration mode and a repeat kind, but nothing in the controls namespace defines them, so those callers have no shared set of values. The modes need definitions, and the names each caller already uses have to resolve to the same values. Selection and duration are saved as ints, so their values must stay stable.

The demo sequence probably already uses its selection mode, duration mode and repeat kind. DemoSequence.Save writes the first two as int values. The callers reach these modes under different spellings: upper-case constants in some places, PascalCase in others. The repeat kind has even more names: REPEAT_ALL, LOOP_REPEAT, FORWARD_REPEAT and FORWARD_ONETIME for the demo commands and ActivateDemo's play modes, and "repeat", "finite" and "single" on the MCP side. I'd rather not rename every caller or add translation layers. Instead I'll define three enums next to the existing ones in LSS.Data.Controls. Each gets canonical members: RANDOM/SEQUENTIAL, RANDOM/ORIGINAL, and NONE/ONCE/ALWAYS. The other names become alias members that hold the same value.

I need to pin the numeric values. Selection and duration are persisted, so RANDOM = 0 and SEQUENTIAL or ORIGINAL = 1. That is the plain order, because nothing else fixes it. I should still check existing saved files to confirm it. Repeat kind isn't saved, but I'll use 0, 1 and 2 anyway. Aliases mean that Enum.ToString can return either name for the same value, so the save path should write the int rather than the name. Tests should check that each alias equals its canonical member, and that a save/load round trip keeps the modes. The MCP strings still need checking where they map to this enum.